The FadeToBlack coroutine in CameraController takes a parameter called fadeSpeed, but the value is really how many seconds the fade lasts. Callers can easily read it as a rate and pass the wrong kind of value. Rename it so its meaning is clear, without changing fade behaviour.

FadeToBlack adds Time.deltaTime to elapsedTime until elapsedTime reaches fadeSpeed. It sets blackOutSquare.color by lerping between Color.clear and Color.black by elapsedTime / fadeSpeed, in either direction depending on fadeToBlack. So the value is a length of time: a bigger number gives a slower fade. Calling it "speed" suggests the opposite, and that is the problem. I'm renaming the parameter to duration and using the new name everywhere the body reads it. The loop conditions and lerp fractions stay exactly the same. I'm not turning it into a real rate (dividing by speed), because that would change what every existing caller's value means.

The rename only touches the coroutine's own scope. Positional calls keep working, but I should look for any call site that uses a named argument fadeSpeed:, because it would no longer compile. The behaviour is the same as before, including the final lerp fraction slightly overshooting 1, which Color.Lerp clamps. So a test only needs to confirm the fade still finishes after the given number of seconds.